Type-ahead search in the entry screens can throw when the search text is already empty and a keystroke finds no match. The code then tries to drop the last character of an empty string. An unmatched key on an empty prefix should do nothing instead of crashing the form.

When the filtered view comes back with no rows, each handler here trims the last character off gbstr with Substring(0, gbstr.Length - 1). That assumes gbstr holds at least one character. If it is empty, for example after a backspace or a reset cleared it, the length argument becomes -1 and Substring throws. The same pattern repeats in this file's two filter branches (product name and the mrp/batchno filter) and in many other entry forms. I will clamp the length with Math.Max(gbstr.Length - 1, 0), so an empty string stays empty and a non-empty one loses its last character as before.

I prefer this over wrapping each site in a gbstr.Length > 0 check. A few sites elsewhere already carry that guard, but the clamp is one uniform edit that behaves the same whether or not a guard exists. The other forms need the same edit. A test should pin down two things: an empty prefix with no match leaves gbstr as "" and does not throw, and "ABC" with no match becomes "AB".